In the save and load routines, the local variable that holds the SaveGameFile object is named fileLocation, which suggests a path or directory rather than an open file handle whose Serializer we write to and read from. It misleads anyone reading the save/load code about what the object is, especially next to the comment about relative paths. Please rename the local in both the save and load methods to something that describes an open save file, with no change in behaviour, file name or chunk order.

Both methods create a SaveGameFile, open "SaveGame.sav", and then pass its Serializer to each state's SaveTo or LoadFrom before calling Close. The save method writes PlayerState, PartyState and DungeonState in that order. The load method reads them back in the same order, and only when OpenFileForLoading returns true. Close is called whether or not loading succeeded. The local holding this object is called fileLocation, yet it is used as a handle to an open stream, not as a location. The comment right above it, about relative paths resolving against the working directory, makes the name even easier to misread as the path itself.

I'm renaming it to saveFile in both methods. That name matches the type, SaveGameFile, and reads naturally next to OpenFileForSaving, Serializer and Close. I'm leaving the string literal, the comments, the write and read order and the Close calls exactly as they are. The rename is purely local, so nothing outside these methods depends on it, and the order-matching comment in the load path stays accurate.

No new test is strictly needed. An existing round-trip test, saving and then loading and comparing player, party and dungeon state, should still pass, and that is what pins down that behaviour is unchanged. I'll also make sure no leftover reference to fileLocation remains in either method so the build stays clean.